When an EnOcean slot's device number or type text is empty or not valid hex, the EnOcean name and value strings throw instead of rendering. An empty slot should instead show its fallback name, and the value should read as an empty "Typ:". That way one blank or malformed slot doesn't break the display of the whole device list.

Today the EnOcean name builder reads the device number from parameter 987 and parses it with Convert.ToUInt32(..., 16). The type builder reads parameter 995 and parses it with Convert.ToByte(..., 16). Both throw on an empty string or on text that isn't hex, and nothing around them catches the exception. Yet the code already treats a device number of 0 as an empty slot, so turning unparseable text into 0 is the natural fix. Unparseable text then takes the same branch as a genuinely empty slot and falls through to the fallback. For the type, a byte of 0 gives both nibbles 0, which should yield no type text. I'll switch both parses to TryParse with NumberStyles.HexNumber and pre-initialise the result to 0 rather than wrapping the calls in try/catch. The comments that warn about throwing need updating to match. HexNumber permits surrounding whitespace but not a "0x" prefix, so a prefixed value would also end up as 0, which is probably acceptable.

The same two parses appear in a sibling class, which probably corresponds to ReadOnlyParameterVirtual, and I'll change them the same way so both views behave alike. A test should put empty strings into parameters 987 and 995. It should then invoke CreateActNameStringEnOcean and CreateActValueStringEnOcean on both ParameterEnOceanDeviceEdit and ReadOnlyParameterVirtual, and assert the FallbackValue and "Typ:" respectively.